On the credits screen, dragging scrolls the about panel, but the credit lines (version, programmer, art, producing, music, sounds, testing, thanks, porting) stay where they are. The text needs to move with the panel so that players can scroll through the whole list of credits. The exit button should stay fixed while the credits scroll.

Today the scene hierarchy puts every credit line (c_version through c_porting) directly under credits_window, next to c_exit. The scroll component lives on a separate about_text object, which Wiring.Make creates at runtime as an empty child of credits_window. AboutScroll moves that object's localPosition, but nothing hangs under it, so the visible text never moves. The fix is to declare about_text in the scene layout as a child of credits_window, give it the credit lines as children, and keep c_exit directly under credits_window so it doesn't scroll. Then I take the existing placed["about_text"] object and attach AboutScroll to it, instead of creating a new one, because a second about_text from Wiring.Make would be a duplicate that GameObject.Find might resolve to either one.

The menu test already checks that about.localPosition.y reaches 13 after an upward drag and returns to 0 after a drag back down. I'll extend it to record c_programmer's world y before the drag and assert that it rises by the same 13 units, within a small tolerance.